The Module1 interop helpers that the colour converters call, and others like them, have meaningless names such as jkr, pay, paz and pba. A reader cannot tell what they do without opening them. They should be given names that describe what they do, so the conversion code reads clearly and is easier to maintain.

The converters file calls Module1.jkr to write red, green and blue floats into a native mwColor. Alpha is dropped. It calls pay, paz and pba to read a gradient. pay returns the leading double, which is narrowed to int. paz and pba return pointers to the start and end colours at fixed offsets. None of these names says any of that.

I am renaming these helpers, not wrapping them. Wrappers would leave two names for every helper, and the opaque one would stay reachable. The new names are SetColor, GetGradientValue, GetGradientStartColor and GetGradientEndColor. The behaviour stays as it is. The same pass covers the sibling helpers in Module1, such as the matrix, transform and handle ones. The two identity-matrix setters become overloads, and so do the two managed-matrix converters. Every caller has to follow, including the gradient sample and the Destroy wrappers. A test should still build a gradient with value 3 and red-to-blue colours and check that ConvertColorGradient reads back the same value and colours.